A birth with childsPerBirth set to 1 produces two children, and every birth produces at least two. A birth should produce between 1 and childsPerBirth children, so the setting means what it says. Recorded grown children should also not be grown up again.

Right now childsCount comes from Random.Range(1, childsPerBirth). With ints the maximum is excluded, and equal bounds return 1. The loop then runs childsCount+1 times, which hides the off-by-one. So childsPerBirth 1 gives two children, 3 gives two or three, and a single child never happens. The clean fix is to take the count from Random.Range(1, childsPerBirth + 1) and loop exactly childsCount times. Adding a fudge elsewhere is not the answer. I'll rewrite the comment so it states the intended range, and childsPerBirth 1 now always yields one child.

Where each child is wrapped in a GrownChild and added to grownChilds, the code also calls child.GrowUp(). That looks like it grows the child a second time, or too early. Probably growing up is driven elsewhere, but I still need to check what GrowUp does and who else calls it. A test should pin down that childsPerBirth 1 gives exactly one child, and that larger values stay within 1 to childsPerBirth over many seeded births.